Several problems in the unpacker produce wrong or missing output. When ProfilesPerFileSet is 0, no profile is written at all, when it should count as one. All velocity columns in a record show the same value. Amplitude and correlation rows carry doubled separators, so the columns do not line up. The nRows header count includes the empty terminating record. Its position is found by reading a private StreamWriter field, which can break on a different runtime. The output should have correct values, a correct row count and consistent columns on any runtime.

Three unpack routines loop over `fileIndex` from 0 while it is below `urao.ProfilesPerFileSet`. A configuration that leaves that setting at 0 therefore runs the body zero times and writes nothing, although the input file plainly holds at least one profile. I want 0 to mean one. The smallest fix is to bound each loop by `Math.Max(urao.ProfilesPerFileSet, 1)`. That also turns a negative value into one pass instead of none. I'll make the three loops the same and note the rule in the comment above the first one.

In the velocity decode, the loop fills `vel[j]` from `Converter.GetLittleEndianShort(rawData, v)`, but `v` never moves inside the loop. Every column gets the first short, and the checksum skip that follows starts at the first velocity and the amplitude read two bytes later, rather than after all of them. Advancing `v` by 2 on each pass fixes the velocities and also realigns everything after them. The existing comment only describes the bug, so it goes.

In the text output, each amplitude and correlation value is appended as a separator, the padded value, then another separator. Two adjacent values therefore have two separators between them, and the row has one at the end, unlike the velocity columns. Dropping the trailing separator gives one separator before each value, which probably matches how the other columns are built. I should check that against the header line.

The row count is the hardest part. The writer prints "* nRows = --------" and records `scrTxtPos` so the dashes can be overwritten with the real count later. Today it reads StreamWriter's non-public `charPos` by reflection and subtracts 10. That depends on a private field name that can differ between runtimes. It counts buffered characters, not stream bytes, so it only works before the first flush. The 10 also hard-codes a two-character line break. I'll flush instead and take `outFile.BaseStream.Position` minus `outFile.NewLine.Length` minus 8 for the dashes. That is a real byte offset, which is what a later seek needs, and it holds whatever the newline setting is. The header is ASCII, so characters and bytes agree here. If the encoding writes a preamble, the byte position includes it, which is still right for seeking. Position is a long, so I need to check how `scrTxtPos` is declared and how the code that later writes the count uses it. That code probably needs a look to confirm it seeks on the base stream after flushing. With the reflection gone, the `System.Reflection` import may no longer be needed. The same calculation is also used in the second header block, which writes "Power Level = NaN", and I'll change both.

`nRows++` runs before the `isReadOperationSuccessful` check. The all-zero record that ends the data is therefore counted although no line is written for it, and the header is always one too high. Moving the increment inside the success branch makes the count match the data lines written.

Tests should cover these cases. An input with ProfilesPerFileSet 0 should produce exactly one output per unpack routine. A record with known, different velocity shorts should come out in order, and the amplitude bytes after them should still decode correctly. Amplitude and correlation lines should have the same number of fields as the header says, with no empty fields. The nRows value in the header should equal the number of data lines written, and the dashes should be fully replaced, with the neighbouring lines left intact. This should also be checked with a non-default NewLine.